In the EPATimpProtocol_V8 generated classes, many simple members use a throwaway local variable that is assigned once and returned on the next line. This happens in Equals overrides, GetHashCode, IsValid, and in property getters that only return a field or a constant. The pattern adds noise, triggers "unnecessary assignment" style warnings, and makes these already long expressions harder to read. I want these members to return their expression directly, across the protocol classes, with no change in behaviour, hashing, equality or validation results.

In CTIMP018D20MicrophoneINPUT_CHANNEL, Equals builds one long boolean expression into bRtnVal and then returns it on a separately, oddly indented line. The expression first checks that other is a CTIMP018D20MicrophoneINPUT_CHANNEL. It then compares the input channel number, ID, RmrLabel and RmrType through the == operator. The same shape shows up elsewhere: IsValid in the box-device classes ORs several IsValid checks into a local named valid. CSHUTDOWN.GetHashCode puts its null-guarded HashCode.Combine result into hashcode. Getters in the beamforming locate class copy a field or a literal such as 1u, 3u, 3218u, 2u or 5u into result. None of these locals is used again, so they are only clutter.

The fix is a mechanical inline in which each expression moves unchanged into the return statement. I considered going further, for example rewriting Equals with pattern matching so the repeated casts of other go away, or flipping the IsValid ORs to AND, though the comment wording describes OR. I am not doing either here. Pattern matching is a separate readability change. Changing the IsValid logic would change behaviour, and this pass must not alter semantics. The existing comments above these members stay as they are.

Edge cases are minimal because evaluation order and short-circuiting are identical. The is check still guards the casts in Equals, and the null check on _SHUTDOWN still comes before HashCode.Combine. The getters keep their declared return types, since the fields and literals already match byte, uint or string. I will do the same cleanup in the other generated protocol classes that use this pattern. Tests should pin down that Equals returns false for null and for a different type, and true for equal field values. GetHashCode should return 0 when _SHUTDOWN is null and agree for equal objects. IsValid and the constant getters should return the same values as before.